When a chest holds more than one product with a booster, the open-chests dialog keeps only the last booster's units and adds one extra openBooster listener per booster. The player loses units from earlier boosters. Every booster unit from the chest should go into a single pack that opens once.

Today the loop over chestDetails.chest overwrites this.boosterPack with each product's booster array. Every booster it meets also adds another openBooster listener to actionButton. With two boosters in one chest, the first booster's units are dropped, and the button triggers openBooster twice on top of the close action. The existing comment describes this as intended behaviour, so it needs rewriting as well. Showing the booster panel more than once or setting the button label more than once does no harm, so those calls can stay as they are.

The fix is to add the listener only while boosterPack is still null, which is the first booster seen, and to append each booster's units to the pack. Because boosterPack is an array of UnitTile, I build a List from the current pack, or from an empty array when none exists yet, add the new units with AddRange, and convert back with ToArray. This relies on boosterPack starting out null for each dialog; if the dialog is reused, I should probably check that. A test should use a chest with two booster products and check two things: the pack holds both sets of units in order, and openBooster runs exactly once per click.